The layer builders no longer compile against the newer Mapsui version the map now uses. It has replaced the symbol-style image properties, and the layer flag for map info is gone. Fishing-gear markers need to build and render as before: same scale, offset and date-range opacity.

The fishing-gear theme currently returns a SymbolStyle for each feature, with BitmapId set to the SVG id, SymbolScale 0.25, a SymbolOffset of RelativeOffset(0, .5), and an opacity that drops to .3 on the main map when the entry's DateTime falls outside the filter range. The layer is also flagged with IsMapInfoLayer = true. Under the upgraded Mapsui, SymbolStyle/BitmapId/SymbolOffset and IsMapInfoLayer don't line up with the API. The other builders (communication, HSE, weather, wildlife, logged vessel) move the same way, so I'll match them rather than invent an adapter layer.

I'll return an ImageStyle with Image = svgId, keep SymbolScale and opacity, and move the offset to RelativeOffset with the same (0, .5). I'm dropping IsMapInfoLayer here. How map-info hit-testing is enabled now still needs a look elsewhere, so fishing gear stays clickable. The unused WatchfulCore.State using goes too. A test should pin down the scale, offset, and the .3 opacity for out-of-range dates on the main map only.